Several local variables in the terrain, collision and sky code have names that say nothing about what they hold, or even mislead. The vector from the camera to a tree trunk, the two materials swapped around the wireframe pass, the target point whose ground height is looked up, and the sky ambient brightness are all hard to follow when reading or debugging. I want each of these locals renamed so its name says what it holds. Rendering, collision and camera movement must behave exactly as they do now; this is purely for readability.

Four places read badly. In the tree collision loop, `znehodnoteni` holds the 2D vector from the camera to a trunk, built from `posun` plus the trunk position times `ROZTEC`. When its length is under 1 it is normalised and used to push the camera back onto that radius. The name reads as "devaluation", which has nothing to do with a distance, so the collision logic is harder to follow than it should be. I'll call it `odstup`, because it is exactly the separation being tested.

In the wireframe overlay pass, `m` keeps a copy of the current material's Diffuse and Ambient so it can be put back afterwards. `m2` is an all-black material used while the lines are drawn. The single letters hide which one is the saved state and which is the temporary one, and at the restore line `device.Material=m` it is easy to misread. `puvodni` and `cerna` say it directly. I'm only renaming here. The copy still takes only Diffuse and Ambient, and the order of the lights, FillMode and Material changes stays the same.

The camera block is the densest. `Vdelka` is built as `posun - smer` with zero Z. It is then used to find the grid cell and the corner vertices A, B and C, to pick the triangle from the fractional parts, and finally its Z receives the plane height minus `VYSKA` before `smer.Z` is derived from it. The surrounding comments already call it the target point, and the name suggests a length. I'll call it `cil`. This one needs care, because the name appears many times inside the `Math.Truncate` index expressions and the long plane formula. Every one must change and nothing else may be touched, so the arithmetic stays character for character the same apart from the identifier. A missed occurrence would most likely just fail to compile, unless `Vdelka` is declared somewhere else in scope, which I still need to check.

In the sky setup, `balvar` holds the clamped 0 to 255 intensity taken from the sine of `Environment.TickCount` and fed to `Color.FromArgb` as a grey ambient. The name is unclear, and `jas` (brightness) is what it is. It stays a `short`, and the clamp at zero stays.

I'm choosing plain local renames rather than pulling the pieces into helpers such as a terrain-height function or a material-save scope. The height calculation and the material swap look like candidates for that. But extracting them would change structure and risk subtle differences in the floating-point expression order. The goal is readability without any behavioural change, and renames are the smallest step that gets there. Before settling the names I need to confirm that `odstup`, `puvodni`, `cerna`, `cil` and `jas` don't collide with fields or other locals in their enclosing methods. A local silently shadowing a field would compile but mean something different.

Nothing outside these methods should need to change, since they are all method locals. For verification the build is the main check. Beyond that, behaviour should match exactly: the camera should still be pushed out at radius 1 around trunks, and still follow the ground at `VYSKA` over both triangle halves of a cell. The wireframe should still draw in black with the previous material and both lights restored, and the sky ambient should still fade to black for half of each cycle.